Two problems affect the option cyclers on the quick-play menu. When a cycler is set to randomise its starting option, it never picks the last option in its list. And a cycler that has no cover assigned throws errors on start and whenever it cycles up or down, so it can't be used at all. Randomised cyclers should be able to land on any option, and a cycler without a cover should cycle normally.

At start, when Randomise is set, the code calls UnityEngine.Random.Range(0, itemsToCycle.Count-1). The integer overload of Range excludes its upper bound, so the last index can never come up. On a three-option cycler like the time-of-day one, index 2 is unreachable. The fix is to pass itemsToCycle.Count as the upper bound rather than adding one somewhere else. A test can run the quick-play menu with several seeds and check that index 2 shows up at least once. That means Random has to be seeded by the test harness, which I should confirm.

The cover problem is plain null dereferencing. Start reads cover.transform.localScale, and both cycle paths set cover.alpha and scale the cover with no check. I'll wrap each of those cover blocks in a null check and leave the item scaling outside it, so the selected item still grows to selectedScale. I could require a cover instead, but some menus may simply not want one, so I'll make it optional. initialCoverSize then stays at its default when there is no cover. I should check whatever reads that value later, probably an update that shrinks things back. The test should null out the weather cycler's cover and cycle down twice and up once. It should check there is no error, and that currentItem ends at 3 with that item scaled to 1.5, which is presumably selectedScale.